In the old main menu, a button click in the console host calls the manager method straight away, even when the button is hidden or locked. The heli Left/Right and buy buttons can be "pressed" past their limits. Clicks should act like real taps: refused and reported when the button can't be pressed.

Today the old menu builder gives P.Parts and P.Part an Action<string> lambda, such as a => om.OnButtonClick(int.Parse(a)). The lambda is attached to onClick and calls the manager with no check, so a click command cannot know whether a button is interactable or visible. Part's signature is becoming a (MonoBehaviour target, string method) pair passed to shared button wiring. So here I pass (om, "OnButtonClick") for the menu buttons and (om, "OnLevelSelectionBtnClick") for the level buttons. Part keeps the ":arg" numbers from the spec strings as the argument.

The handlers take ints, but the spec args are strings. The wiring probably has to convert the argument to the method's parameter type, and I need to check that. The level buttons pass l as both name suffix and arg, which should still work. Tests should pin the refusals: Tap(10) on the first heli returns "LeftBtn is locked", the tenth right press returns "RightBtn is locked", and the buy button is refused unless the heli is bought.